When the main screen is opened again after a server sync has already finished, the factory map list is not refreshed. The app-wide refresh should still reach the main screen in that case, so the map list is redrawn rather than left stale.

Right now OnRegister calls ccLocalDataView.Init() first and only afterwards adds the listeners to DataLoadSignal, RemoteDataLoadSignal, ProjectDataLoadSignal and RefrenceSignal. On a first open that is harmless, because the sync's request callback and loading coroutine dispatch later. After a completed sync, though, Init probably skips the sync and dispatches the refresh at once. That dispatch happens before any listener is attached, so ms_Main_Refrence never fires and the map list keeps only its first drawing.

The smallest fix is to move the Init call after all the AddListener calls and update the comment to match. Making Init defer its dispatch would also work, but that spreads timing logic into the view. The first-open path still needs a look to confirm it behaves the same with listeners wired earlier. A test should log in, mark the factory maps as synced, open the main screen, and check that "RefreshPanel count:2" is logged twice: once for the first drawing and once for the refresh.